When a TCP peer sends data and closes the connection straight away, the last bytes can reach the channel pipeline after ChannelInactive, or never reach it at all. Data read before a peer's close should always be delivered to handlers before the channel goes inactive. This applies both to client channels and to accepted children.

Today, when TcpTransport sees that the peer has disconnected, it calls Dispose() right away. Bytes it has already read sit in ReceiveChannel, waiting for the receive loop to pass them on to the pipeline. Disposing at that moment probably tears the transport down and fires Inactive before that queued data is drained. A handler then sees ChannelInactive ahead of the final ChannelRead, or loses the read entirely.

I'll add a protected DisposeAfterReceived in AbstractTransport<TTransport>. It completes the ReceiveChannel writer so nothing more is queued. It then attaches Dispose as a continuation of _receiveLoopTask, or of a completed task if that loop never started. The continuation runs synchronously on the default scheduler. TcpTransport's disconnect path will call this in place of Dispose. I prefer this to draining inside Dispose, because Dispose is also used for local closes that shouldn't wait.

The test should connect to a plain listener that sends "BYE" and closes at once, and assert that the last "read" event comes before "inactive". It should repeat this for accepted children whose plain clients send a byte and close. Collector needs to record reads for that check.